Warehouse-to-warehouse transfer headers do not record which shop's session created them. The CABANG field can hold a shop the user picked on the form, so there is no reliable way to tell the origin of a transfer when filtering or reporting by shop. The opening-stock form is getting the same fix. New transfers should store the creating session's shop when they are first saved. Editing an existing transfer must not change that value afterwards.

Today SimpanData in frmTransferAntarGudang builds an INSERT into TTRANSFERGUDANGA. It writes note number, reference, date, CABANG, source and target warehouse, remarks, the three users, ICETAK as 0, USER_NAME and TGL_INPUT. CABANG gets txtToko.Text when bAdaToko is set, and sToko otherwise. That means CABANG is a user-chosen shop, not the session's own shop, and nothing else records where the document came from. If bValidFieldValue finds the NO_NOTA already there, the query becomes an UPDATE that touches editable fields plus USER_EDIT and TGL_EDIT.

I'll add a TOKO column to the INSERT and bind it to sToko as a new trailing parameter, @p12. Appending it keeps @p0 through @p11 unchanged. That matters because the same argument list feeds both the INSERT and the UPDATE, and the UPDATE refers to those parameters by position. The UPDATE stays as it is and never mentions @p12, so TOKO is fixed at creation and is not rewritten when someone else edits. The extra argument is passed but unused on that path. This probably works if ExecuteSQLParam only binds the placeholders present in the query, but that still needs a check. I'm following the pattern used in frmPersediaanAwal rather than reusing CABANG, because CABANG already means something different when bAdaToko is on. The summary comment should mention the creating shop.

The TTRANSFERGUDANGA table needs a TOKO column, probably via a schema script I still have to confirm. A test should save a new transfer with bAdaToko on and a different txtToko. It should then check that CABANG holds the picked shop and TOKO holds sToko. A second check should re-save from a session with another sToko and confirm that TOKO is unchanged.